When a printed tree has only one top-level root node, its connector is drawn as if other roots followed it, so a dangling line runs down from it. A lone root should draw only the line that belongs to it. The StringFormat each node's text is drawn with is also never released.

Today a top-level root node picks its line group like this. If _firstRoot is true it gets FirstChild. Otherwise, if _lastChildOfParent is true, it gets LastChild. A node that is both first and last, meaning the only root, falls into the FirstChild branch. The line flags are then set from that group. FirstChild is in the condition list just before drawBottomDot and also in the drawBottomDot list, so the only root gets the treatment meant for a root with siblings below it. That produces the dangling line.

I am adding a check for the case where both flags are set, ahead of the two existing branches, and mapping it to OnlyChild. OnlyChild still needs to go into the drawBottomDot list, and I should confirm which other flags it triggers. A test should cover a single root, a first root, and a last root. Separately, the StringFormat passed to DrawString is never disposed, so I dispose it right after the call, matching the other disposal cleanup in this work.